The admin screen loads the background, login and logo images into picture boxes from files. Once loaded, these images can fail to render, or fail when used later, because they depend on the file stream that is already closed. Each image should stay fully usable in its picture box, while the file on disk is left free to be replaced or deleted.

Right now each of the three loaders opens a FileStream inside a using block, assigns Image.FromStream(fs) straight to pbBackground, pbLogin or pbLogo, and then disposes the stream. GDI+ requires the source stream to stay open for the whole life of an image created from it. With the stream closed, painting, resizing or saving that image can later throw a generic GDI+ error. Keeping the stream open would keep the file locked, and the delete buttons enabled right after loading probably need the file free. Switching to Image.FromFile locks the file too.

So I decode each image from the stream, copy it into a new Bitmap that holds its own pixel data, and dispose both the temporary image and the stream. All three loaders follow the same pattern, so I change each one the same way. One drawback is that the copy keeps only the first frame, so an animated GIF stops animating and some metadata is lost. For logos and backgrounds that is acceptable. A test should load each image, then overwrite or delete the source file and check that the picture box still paints.